Integer literals across the Centrale6 sources are wrapped in redundant casts, such as `(int)2` assigned to `indiceRisposta`, `(int)2000` passed to `DateSerial`, and `(int)0` on progress-bar bounds. The casts add noise, hint at conversions that do not happen, and make the reply-length and date-setup code harder to read. The codebase should drop these no-op casts everywhere without changing behaviour.

In this file the enroll, force-enroll and remove commands each set `indiceRisposta` to `(int)2` before sizing `RispostaCloud`, and the enrolment check sets it to `(int)1`. An integer literal is already an int, so the cast does nothing. It only suggests a narrowing or conversion that is not there. Removing it leaves the values and the byte array sizes identical: two bytes for the outcome code plus receiver, one byte for the check. The same pattern runs through other files, in the `DateSerial((int)2000, 1, 1)` calls and in the `pb1.Minimum/Maximum/Value` assignments, so I'm treating this as one sweep.

I leave casts that do real work alone. `(int)(general.MAX_NUM_ZONE_IN_AND + 1)` and `(int)general.MAX_NUM_DATI_ZONE_AND` wrap expressions or constants whose types may not be int, so they might matter. I only strip the ones applied directly to int literals. This is a behaviour-preserving cleanup. The existing build plus any tests on reply-buffer lengths and the 1 Jan 2000 base date should pass unchanged, and no new test is needed beyond confirming that the compiled output behaves the same.